The shared definitions in the Core namespace have accumulated confusing and misleading names. BufferKind, ChannelFlags (probably, given the Int = Integer alias), Falloff and EffectType carry lowercase or unrelated aliases such as color = Line, win = Tree, Bone = Tree and CIGeometryList = Offset. IValueReader's IsReady actually reads a boolean. IBlob exposes its bytes as Data3, and two enums have numbered or unrelated names (ResultCode2, Reflection2). Readers of the code are misled about what values mean. We want one clear, honest name for each concept, with behaviour unchanged.

Today several enums in this file define a canonical member and then a trailing set of aliases. In BufferKind, for instance, action aliases GridTile, mesh aliases GridTile2, and both win and Bone alias Tree. Callers pick whichever alias they happen to see, so GridTile reports BufferKind.action and the tree lookup compares against BufferKind.Bone. EffectType has CIRequiredList = Emitter and CIGeometryList = Offset, and the particle code uses those instead of the real members. IValueReader.IsReady does not test readiness: the reader test shows it consumes a byte and returns true only for 1. So the name actively misleads.

My plan is to delete the aliases outright rather than mark them obsolete. Because each alias has the same numeric value as its target, every call site can switch to the canonical name with no change to values. In the other files I switch action to GridTile, win and Bone to Tree, mesh to GridTile2, Mesh to Object, and CIRequiredList/CIGeometryList to Emitter/Offset. I rename IsReady to ReadBool, Data3 to Data, ResultCode2 to ResultCode, and Reflection2 to MaskMode. Keeping the aliases would preserve the ambiguity I want gone. Any remaining use of a removed name becomes a compile error, which is the check I want.

The main risk is code that uses the removed aliases, the Int, start and left members, or the old interface names where I don't expect. That includes every IValueReader and IBlob implementer, which must rename their members too. All of it still needs a sweep. A test should pin that ReadBool is true only for byte 1, and that enum widths and values hold. For example, ResultCode.Timeout should still round-trip through Read<ResultCode>().